Several texture-recolouring helpers take their saturation, scale and blend amounts from the fishing-lure tuning values, LureBite and LureStarChance, instead of from their own numbers. The gold, navy, off-white and oiled-teal looks therefore depend on how the lure is tuned, so anyone who adjusts lure behaviour also changes these palettes without knowing it. I want each recolour to hold fixed colour values of its own, matching what its comments describe, so that lure tuning and texture colours can be changed independently and the intended look stays put.

The recolour helpers work per texel. One leaves texels with value under 0.06 alone and sends the rest to a pale gold above 0.5 or to a navy below it, and that navy's brightness is value times LureBite. Another blends toward an off-white or a grey-blue by luma, and the grey-blue's green channel is LureStarChance. A third sends bright texels above 0.55 to gold and the rest to navy, both at saturation LureStarChance. The oiled one lerps toward a dark teal by LureBite. None of these have anything to do with lures. The comments state fixed intents, for example "0.85 of the way toward a dark teal", so the shared constant only keeps that comment true while nobody retunes the lure.

I will put literal values in place of the lure constants: 0.85 for the navy scale and the teal blend, and 0.6 for the grey-blue green channel and for both saturations in the 0.55-threshold recolour. These are probably what the constants hold today, so the textures should not change. Another option is a new colour constant shared by all of them, but the four uses are unrelated to one another as well, and a shared name would couple them again. Literals next to the comments are the clearest. I also need to check whether LureBite and LureStarChance are still used by the lure code and leave those uses as they are. In the same spirit I will rename misleading locals in other files, such as swollen to nearness, penX to fromCentre, bought to reachable, and shield to armour, without changing any behaviour.

A test should feed known colours through each helper and pin down the outputs. It should cover a texel under 0.06 coming back unchanged, texels on each side of the 0.5 and 0.55 thresholds, alpha being preserved, and the oiled result for a mid-grey input. It should also confirm that changing the lure constants has no effect on any of these outputs.